Command-line switches passed at first launch are ignored. Starting the application with "-location:<id>" should activate that location profile, and "-show", "-page" or "-window" should bring up the main window, just as a second launch does. Scripts and shortcuts depend on this.

Today the startup path sets _isApplicationStarted and goes straight into _app.Run(), so args are never acted on in the first instance. I'll handle them just before _app.Run(), by which point the business layer, main window and message window should exist. The handling lives in a separate part of Program, which therefore becomes partial. It merges the parsed commands into ucmCommands2Run. It then activates the -location profile through ApplicationManager.ProfileManager. For any other switch it sends SHOW_UCM_WINDOW to the message server, so the existing second-launch handling is reused rather than a new show path. If activation fails, I only trace a warning and keep going.

SMTraceUtility's level property is now CurrentTraceLevel, so LogCurrentCulture and the view models need updating. Tests should cover several cases. A valid id activates its profile. An unknown id traces a warning without throwing. -show causes SHOW_UCM_WINDOW to be sent. No switches means nothing is sent.